The startup options that open a screen directly, and that pick the SNS card template, no longer line up with the current screen and template names. Keys such as "diagnostics", "customers", "intake", "study", "editor", "pdf", "library", "mail" and "master" still point at old AppScreen member names. An unknown or missing template argument falls back to a Report template instead of the today's-card template. The same command-line keys should keep working, land on the correct current screens, and default to the today card, so scripted launches and screenshot automation behave predictably.

In App, the startup path takes a screen key string, matches it against several aliases in a switch, and assigns the result to shell.SelectedScreen. A second switch maps a template argument to SnsCardTemplateKind. The week and words aliases map to WeekFlow and CardWords. Anything else falls to SnsCardTemplateKind.Report. Several screen arms name AppScreen members: Diagnostics, Customers, Intake, Study, ReadingEditor, PdfPreview, LibraryArchive, MailPack and MasterData. The enum now probably calls these FirstRunDiagnostics, CustomerManagement, IntakeExecution, Learning, ReadingTextEditor, PdfReport, LibraryViewer, MailReadingPack and MasterDataManagement. I still need to check that against the enum definition.

I'll keep every alias string exactly as it is and retarget each arm at the current enum member. I won't add back the old names as enum aliases. Two names for one screen would leave navigation comparisons ambiguous. Renaming the CLI keys to match is also out, because existing scripts pass the old keys. For the template, the default case becomes TodayCard. That looks like the primary template, and an omitted argument should produce it. I should confirm that TodayCard exists and whether Report is still a valid kind. If the default is Report, a missing argument silently yields a different card than the UI opens with.

The edge cases are the fallbacks. The template default also covers a null or empty argument, so that path now picks TodayCard. The screen switch likely ends in its own default arm, which I'm leaving untouched, and I should check what it resolves to. Any other place that references the old AppScreen names also needs updating, most likely view selection, navigation lists and tests. Updating them keeps the build consistent and keeps the screen lookups pointing at real views.

A test should run each alias through the same parsing and assert the resulting AppScreen. That means "first-run" gives FirstRunDiagnostics, "customer" gives CustomerManagement, "gakushu" gives Learning, "library-viewer" gives LibraryViewer, and "master" gives MasterDataManagement. For templates, the test should assert that null, an empty string and an unrecognised value all give TodayCard, while "2" and "3" still give WeekFlow and CardWords.